The three batch menu actions for checked controllers (batch time calibration, batch enable of active reporting, and batch disable of active reporting) each carry their own copy of the same logic. Each one checks the selection, collects terminal numbers, and sends a command to each terminal in turn. Because the copies can drift, any fix to the batch loop has to be made three times. I want these actions to share a single implementation. What the user sees must not change: the same error caption per action when nothing is checked, the same command byte, and the same enable/disable settings for each terminal.

Today `mnuInstepTimeBatch_Click`, `mnuEnabledAutoGiveBatchUDP_Click` and `mnuUnabledAutoGiveBatch_Click` all do the same steps. Each bails out with a MessageBox if `tvData.Nodes[0]` is not checked. Each builds a comma-separated `TerminalList` from the checked child nodes' `TerminalNum` and sets `IsBatchOption`. Each then loops over the split list, sleeping 250 ms and pumping events each time, and for every non-empty TID sets `StopMonitor`, `ResultType = 2` and `TradeArray` before calling `TransTxcode`. The handlers differ only in the caption text, the command byte (0x1C versus 0x93), and, for 0x93, the values of `OpenOrClose` and `Type0x93`.

The need is plain duplication. The loop, the sleep, the trailing-comma handling and the flag setup are repeated word for word. A change to any of them, such as the delay or how an empty selection is detected, has to be made in three places, and missing one gives handlers that quietly behave differently.

I'll make a private helper that takes the caption, the command byte, an open/close flag and the 0x93 sub-type. The body of `mnuUnabledAutoGiveBatch_Click` is already the full routine, so I'll turn it into the helper and make all three handlers one-line calls. The one subtle point is the time-calibration path, which never touched `OpenOrClose` or `Type0x93`. Always assigning them would change state that `TransTxcode` or other code may read later. So I'll assign those two fields only when the command byte is 0x93 and leave them alone for 0x1C. I could have used nullable parameters or two separate helpers. A single guard on the byte is simpler and matches the fact that these fields only mean something for 0x93.

Each call has to carry the same arguments the old code used. Time calibration passes caption "批量校准时间", byte 0x1C, and placeholder values for the 0x93 settings. Enable passes "批量开启主动发起" with true and sub-type 0. Disable passes "批量关闭主动发起" with false and sub-type 3. The trailing-comma loop bound of `Length - 1` and the empty-TID skip stay as they are. There is probably a TCP variant, `mnuEnabledAutoGiveBatchTCP_Click`, with the same shape. I want to look at it and note the link in the helper's summary, but I won't fold it in here without checking that it really matches.

A test should confirm that each menu action still sends exactly one `TransTxcode` per checked terminal with the right `TradeArray` byte. For 0x93 it should confirm the right `OpenOrClose`/`Type0x93` pair (true/0 for enable, false/3 for disable). For 0x1C it should confirm those two fields keep whatever values they had before. With no checked controllers, each action should show its own caption and send nothing.